The game inspection test finds the chosen player's intrigue cards and active quests by passing the bare numbers 8 and 9 to CardList. Those numbers say nothing about what they select and break silently if the list types are ever renumbered. The test should name the list types it means.

Right now the inspect test passes the literal numbers 8 and 9 to CardList. It compares the result with the Ids under the chosen panel's IntrigueCards and ActiveQuests. Nobody reading it can tell that 8 means the player's intrigue list and 9 means the player's quest list without looking up the game data. The same kind of magic number shows up in other test files: selection hints such as 40962 and 40978, and instance type 2 for buildings. I'm replacing those with named values in the same pass so the suite reads the same way everywhere.

Here I'll use GameData.WaterdeepInstanceListType.PLAYER_INTRIGUE and PLAYER_QUEST. I still need to check that these members map to 8 and 9. I also need to check whether CardList takes the enum directly or wants an int, in which case I'll add a cast or change its signature. The assertions stay the same: each panel's lists must match that player's intrigue and quest lists, and the log must contain no "Error:".